Reading settings from INI files fails when the application runs under Mono outside Windows, because the kernel32 profile-string reader does not exist there. The configuration reads in this utility class should work the same on Windows and Mono, with missing sections or keys still yielding the caller's default.

Today this utility class declares GetPrivateProfileString as a P/Invoke into kernel32. On Mono outside Windows that library is missing, so any path that reads an INI value through it fails at the call. Several other classes declare the same import, so I want one managed reader, TorbeRio.IniFile.GetPrivateProfileString, that they all use. I keep a private method here with exactly the old name and signature and have it forward to that reader. That way every existing caller in this class compiles unchanged, and no read site needs its own edit. The UuidCreateSequential import is not part of this work and stays as it is.

While I'm in the file, GetUTCupdateCfg reads InstallPath through PriveDor.Service.vRegistryKey. The Service type is used as privedor.Service elsewhere, so I point this at privedor.Service. Whether the registry key can be read under Mono still needs a look.

A test should check three things. A present key fills the buffer and returns its length. A missing section or key falls back to the default. The nSize limit truncates the result the way the Win32 call does.